The installer window has no clear rule for its main action button. The button should read "Installeren" when any chosen Revit version does not have the add-in yet. It should read "Bijwerken" when every chosen version has it but at least one copy is out of date. When nothing is chosen, or every chosen version is already current, no action should be offered.

The Setup class already holds small static decision helpers such as ShowVersionChoice, which decides from the discovered years whether a version choice is shown. I am adding one more helper in the same style. It takes three plain int arrays (selected, installed and current years) and returns the Dutch label, or null when no action applies. A pure function like this is easier to test by reflection than logic inside the window code, and the new test harness already calls Setup members that way. The order of the checks matters. An empty selection, or a selection that is entirely current, returns null first. After that, "Bijwerken" is chosen only when every selected year is installed. A single selected year that is missing makes the result "Installeren", even if other selected years only need an update.

This probably changes the embedded payload, so ExpectedPayloadHash has to be updated to match the new manifest. Otherwise the payload check would refuse the build. Tests should cover four cases: an empty selection, all selected current, all installed with one stale, and a mix that includes an uninstalled year.